When the CLC720 translator answers a Mindray query (QRY/QRD) for a sample that has several pending orders, the device only gets one of them pushed. The others are queued but never processed. Orders also seem to pile up on the patient object between messages. Message parsing can pick up the trailing frame bytes as well. Every matched order should reach the analyzer, with clean per-message order lists and correct line splitting.

Right now createList splits everything from index 1 up to Buffer.Length - 1 on '\r'. That range runs past the frame terminator bytes 28, 13 and into anything after them. I'll find the 28,13 pattern with GetPatternPosition and only take the range before it. This assumes the pattern is always present. If it isn't, the return value is probably negative or a sentinel, and I still need to check that. In the QRY branch, both the sample-id lookup loop over payloads and the single-payload path add orders to m_DeviceMsgQue and remove them from m_RoutedMsgBuffer. After the ack, though, ProcessDeviceQue(lines) is called exactly once. It probably dequeues one item per call, so any extra orders just sit there. I could rewrite ProcessDeviceQue to drain the whole queue, but other callers may rely on its one-at-a-time behaviour. So I'll count how many orders this query enqueues and call it that many times. That also leaves alone anything queued earlier by another path.

Separately, where the order is built, p.Orders.Add(ord) appends to a list that apparently keeps older orders. When several orders are sent back to back, each message would carry all the earlier ones too. Clearing p.Orders before adding gives one order per outgoing message. A test should use a query that matches two or three routed orders and check that the same number of device messages come out, each holding only its own order. It should also check that lines stop at the 28,13 terminator.